In the car shipping screen, three server-reply handlers check each reply for an error entity first. If that check itself throws, the busy indicator is cleared but the exception is silently ignored. The handler then carries on and works with a result that is probably broken. The user gets no explanation and may see wrong data in the form. Instead, the failure should be reported to the user, and processing of that reply should stop.

Each of the three completion handlers calls Tools.IsErrorEntity(e.Result) inside a try. A result other than "CONTINUE" is shown through MessageBoxPopUp and the handler returns. The catch is bare, though, and only sets MybusyIndicator.IsBusy to false. Control then falls through to the rest of the handler. In the first handler that means filling fields from the reply. In the second it means the check for a duplicate lot or chassis count. In the third it means the rate calculation for a row or the side panel. If IsErrorEntity throws, the most likely cause is that e.Result itself is unusable, for example because the async call failed and reading Result throws. So the code after the catch is probably reading the same bad value again, or acting on garbage, and nothing tells the user why.

I'll have each catch capture the exception, show ex.Message through MessageBoxPopUp, and return, the same way the non-"CONTINUE" branch already works. This keeps all three handlers consistent. I could instead keep going and test e.Error, but I don't want to guess at recovery paths. Stopping is the clear outcome. The comment in the first handler currently says handling continues with e.Result, so it needs rewording to say the error is shown without reading e.Result. A test should force IsErrorEntity to throw and check three things: the busy indicator is cleared, the exception message is shown once, and no fields change and no calculation runs.